When a device is added to one of the thirteen loop grids, any error during the add is treated as "this device is already on the loop", and the existing entry's count goes up. That hides real faults. An unreadable value in a current box, or a failure in the grid after the row is already in, can leave a silently wrong count or a swallowed error. Only a genuine duplicate on the same loop should raise the count. Any other failure should come to the surface instead of being passed off as a duplicate, so loop totals can be trusted.

Each of the thirteen laco handlers follows one pattern. It builds a new Lacos row from the selected item and the two current text boxes and adds it to loopDataSet.Lacos. It then moves the selection in the matching lacoNdataGridView to the last row. All of this sits in a try with a bare catch. The catch walks lacosBindingSource, finds the row whose column 4 exactly matches the selected item's text (case-sensitive, the same text written to lacosRow[4]), and raises that row's count. The comment above the first handler says this outright: any exception lands in the catch, whether it comes from a failed Add, a Convert.ToSingle on either current box, or the grid calls after the Add.

The intended path is narrow. A device already listed on the loop breaks the Lacos key, so the Add throws, and the count is raised. Everything else that reaches the catch is wrong. If Convert.ToSingle fails on a device not yet listed, the search finds nothing and the error disappears with no feedback. If a grid call fails after a successful Add, the new row is already in the binding source. The search then finds it and raises its count, so one click counts the device twice. Both failures are quiet and both corrupt totals.

I want the catch to answer only the question it was written for. A key violation on a DataTable surfaces as ConstraintException, so each of the thirteen catches becomes catch (ConstraintException). The body that searches and raises the count stays as it is. One alternative the code suggests is to search lacosBindingSource before the Add and skip the try altogether. That would duplicate the matching logic in thirteen places and drift from what the key actually enforces, because the catch body already is the lookup. Another option is catching DataException. That is broader than needed and would also take in things like null-column errors, which are not duplicates.

As for edge cases: a bad number in a current box now throws out of the handler instead of vanishing. I need to check what the caller or the form does with an unhandled exception there. It may be worth validating those boxes up front, but that is a separate change. The grid calls after the Add will also propagate now. That is preferable to a double count, though the row stays added. Rows missing a non-null column raise NoNullAllowedException, which is not a ConstraintException, so it will no longer be mistaken for a duplicate. The small try with an empty catch just above the first block is unrelated and stays untouched.

The comment above the first handler has to change, since it describes the old catch-all behaviour. It should say that a device already listed breaks the Lacos key, the catch raises its count, and other failures are not caught here. The twelve other handlers carry no such comment, so only the exception type changes there. I should also confirm that the Lacos key really covers device and loop together, so that a repeat of the same device on a different loop is not rejected.

A test should add the same device twice to one loop and check that there is one row with its count raised. It should also add that device to a second loop and check that the second loop gets its own row. Another test should put unparseable text in a current box and check that the failure is raised rather than showing up as a count change on an existing row.